In SidePlanesUI, the singleton check in Awake stores the found objects in a vague local called `obj`. The scene-switch handler also takes unhelpful parameters named `scene1` and `scene2`. Rename them so a reader can tell what each holds without looking anything up. Behaviour should not change.

Awake calls FindObjectsOfType(GetType()) and destroys this gameObject when two or more are found. The result is held in `obj`, which reads like one object rather than every live instance. OnSceneWasSwitched receives two Scene values and forwards the second one's buildIndex to OnMyLevelWasLoaded. With the names `scene1` and `scene2`, nothing says which is which. The handler has the shape of an active-scene-changed callback, which passes the old scene and then the new one, so the second parameter is the newly active scene. I'll rename them `instances`, `previousScene` and `newScene`.

This is a rename of locals and parameters only, so the logic and the method signature stay the same. Any delegate subscription should still bind, because parameter names don't affect it, but I'll check where OnSceneWasSwitched is hooked up to confirm it really is the active-scene event. No other file refers to these names. No new test is needed beyond confirming that the duplicate-destroy behaviour and the level-loaded dispatch still work.